The ROI map stops redrawing for good once it fails to draw a single frame. For example, if the control is shrunk below its margin, its picture box has no size and drawing throws. One failed frame should only drop that frame, and the map should keep updating when it is resized again.

Today the update loop in RoiProcessingControl runs on updateThread. It catches only the case the comment describes, where the form is closed while an update runs. Any other exception ends the task. Shrinking the control leaves pictureBoxRois with zero width or height, so new Bitmap(...) fails and the loop dies silently. I could check for a zero-size picture box before drawing, but that covers only this one cause. A general catch around each pass, which logs the message, keeps the thread alive whatever breaks a frame. DrawUnfinishedMarks also builds a bitmap from the picture box size, so I clamp it to at least 1 x 1, and the next resize redraws it.

The updateBitmap flag is cleared only after SwapBitmap, so a failed draw never clears it. With the new catch, that flag would make the loop retry and fail every 40 ms. Clearing it before drawing avoids this. It also fixes a lost-request problem the existing comment admits: a request raised during a draw now survives to the next pass. The test sets ROIs through SetRois, shrinks the map to 10 x 10, waits, asserts that updateThread is not completed, and then calls Finish.